When a vehicle makes two stops in a row, the second stop is not centred on its own GPS fixes: points from the earlier stop still pull its centre. As a result, fixes at the second stop can be misclassified. Each stop should be judged only by its own points, with the driving fixes between stops still marked as moving.

In the stop calculation, when a fix is accepted as the start of a new stop candidate (the `set` branch), the code resets `stopreflat`, `stopreflng` and `stoptime` to that fix. It does not empty the `LATAver` and `LNGAver` lists. Those lists probably feed the averaged stop centre, so the next stop's centre still carries the previous stop's coordinates. The second stop then sits somewhere between the two places, and some of its own fixes can fall outside the radius. I could instead drop averaging and compare against the single reference fix. But averaging is what absorbs GPS jitter, so I want to keep it and just start each candidate with empty lists, cleared in the same place the reference is reset.

The test should use the truck track with two stops split into zones. It should check every fix from 25 to 73: indices below 50 or above 56 must come out `CAR_STOP`, and 50 to 56 must stay `CAR_MOVE`. That checks both that each stop keeps all its fixes and that the short drive between them is not swallowed.